The two permission-update calls in the project rights check and rollback handlers pass the refresh flag to SetPermissions by parameter name. That ties them to a name that is changing, so they stop compiling. They need to keep forcing a refresh.

Both handlers call vim.Marker.api.SetPermissions with the project reference, projectInfo.Permisions and a named argument doRefresh: true. One runs just before Prj4_RightChangesCheck and the other just before Prj4_RightChangesRollback. The SetPermissions signature is being reworked elsewhere, and its refresh parameter probably no longer carries the name doRefresh. A named argument that matches no parameter is a compile error, so these two call sites break even though what they mean to pass is unchanged.

I could rename the argument to match the new parameter. Passing true by position is simpler and no longer depends on the parameter name. That only holds if the refresh flag is still the third parameter. I still need to check the new signature for that, and check that no overload now takes a bool in that position with a different meaning. Other callers that use doRefresh by name need the same fix. A test should confirm that both the check path and the rollback path still refresh permissions before the project method runs.